The background worker sometimes fails to shut down or pick up work correctly. When stopping, the wait loops treat a thread as running until its state is exactly Stopped or Aborted. Combined states (for example a background thread that has stopped) never match, so shutdown waits until the timeout. Separately, a work item queued just before the worker goes idle can be lost, and it sits unprocessed until something else wakes the worker. Shutdown should finish once the thread has really ended, and no queued item should be stranded.

The shutdown code polls `mobjThread.ThreadState` and compares it for equality with `ThreadState.Stopped` and `ThreadState.Aborted`. `ThreadState` is a flags enum, so a background thread that has finished probably reports `Background | Stopped`. That value equals neither of the two. The loops then spin until `dblTimeoutMS` runs out, and the follow-up checks wrongly decide the thread is still alive or never stopped. `Thread.IsAlive` answers the real question directly. I'll use it in both wait loops and in both post-wait checks, with the last check negated. I don't want to switch to bitmask tests. `IsAlive` already covers every state, including WaitSleepJoin and AbortRequested, which the existing comment says should count as running.

The second problem is in the worker loop. It sets `mblnWorkerEnteredWaitState = true` under `mobjLockObject` and then calls `Monitor.Wait`. If a producer enqueues and pulses before the worker reaches the wait, or while it still sees the flag as false, that pulse is lost. The item then sits there. The fix is to check again under the lock, after setting the flag: if `mobjQueueItems.Count != 0` and `AllQueueItemsHaveRunningThreads()` is false, `continue` the loop instead of waiting. I still need to confirm that the top of the loop clears the flag or handles it correctly when we `continue`, so we don't leave it stuck at true.

Tests should show that stopping a finished background worker returns well before the timeout. They should also enqueue an item right at the moment the worker goes idle and confirm it is processed without another pulse.